When the server entry reads fine but the "usuario" or "contrasenia" entry cannot be read, this procedure still reports success (retN 0). It also stores the server and the re-encoded credentials in the global settings. Callers then go on with a broken login, and because the bad values are cached, later calls reuse them instead of trying again. The procedure should report failure (retN 1) and cache nothing whenever either credential read fails. The same fix is needed in the sibling procedures that share this logic, so they all behave the same way.

Today the procedure calls leeini for "servidor" and only goes on if AV9retN is 0. Inside that branch it reads "usuario" into AV13valor with AV9retN as the status output, and the same variable is probably reused for the password read further down. Neither status is looked at. After the colon-to-comma rewrite of the server, it fills AV10SdtGlobal with the server and the pencryp64-encoded user and password, calls set_sdtglobal, and forces AV9retN to 0. Both credential failures are therefore hidden. The user read's status is overwritten right away, and the final assignment hides whatever status is left. The existing comment even says so.

I want the smallest fix that keeps the generated layout. I will copy the user read's status into a new field, AV14retNUsuario, right after that leeini call. AV9retN then still holds the status of the last read before the cache block, which by the flow is probably the password read. I will put the whole caching block under a check that both are 0 and set AV9retN to 1 otherwise. Returning early after each read would also work, but it would break up the decode and prefix handling that sits between the reads. One saved status is enough, because only the user's status gets overwritten. I also need to fix the comment that says these reads are not checked.

Edge cases: if only the user read fails and the password read succeeds, the old code could never see it. The saved copy now catches it. The decode and server trimming still run on whatever came back, but their results are thrown away on failure. Since Servidor in the cache stays empty, the next call takes the reading path again rather than the cached one. That retry is the behaviour I want. The server-read failure branch stays as it is.

The same block and the same field declaration must change in each sibling procedure, including leeservidor. In that one the fields are declared at the top of the class, not the bottom. A test should fake leeini so each of "usuario" and "contrasenia" fails alone and together. It should check that retN is 1, that set_sdtglobal is never called, and that a later call with working reads returns 0 and fills the cache.